When the lease-contract tree loads, the progress bar for district forestries ("Загрузка лесничеств по договорам аренды") counts each district only once, even when several contracts rent quarters in it. Yet the tree lists the district under every such contract, so the progress count falls short of the steps taken. The count should match the nodes built, and a test should confirm the district appears under each contract.

In the tree-loading code, case 2 (участковое лесничество) sizes its progress bar with a count(distinct t_Foresty.primaryKey) over actual rented quarters. That counts districts across all contracts. The loop adds one step per node it creates, though, and a district sits under every contract that rents one of its quarters. With several contracts sharing a district, the total is too low and the bar overruns its maximum. The fix is to count distinct pairs of LeaseContract and district key, which matches one node per contract–district pair. Removing distinct would count rented quarters instead, which is too many when a contract rents several quarters in the same district. The comment above the query also needs rewriting, because it describes the old counting.

In the existing test I add a third contract, 'А-9', that rents the same quarter as the other two. After expanding the lease root and its first child, I assert that this contract's node holds exactly one child, named after f.District. That checks the district appears once under each renting contract, and not just under the first.